Equal-flange sections made by the asymmetric I component come out with width and depth swapped. They should match what the asymmetric branch gives for the same inputs. The I profile that section properties build for IFC has the same mix-up. The profile tests never catch this because they only check the type or a rounded area. They also give different numbers depending on which units the session last switched to. I want both I-profile paths fixed. I want the tests to run in known millimetre units and to pin the width/depth order and the metre-scaled section property geometry.

In GenerateAsymmetricI, when both flanges have the same width and thickness, the component falls back to a plain IfcIShapeProfileDef. It passes width before depth, while the asymmetric branch below passes depth and width the other way round. So a 300-deep, 150-wide section with equal flanges becomes a 150-deep, 300-wide one. The current test only asserts that the result is an IfcIShapeProfileDef, so the swap slips through. BuildIfcProfile on the I-section property has the same shape of bug. It passes LocalCentroidV before LocalCentroidU to the same constructor. I read this as two call sites getting the constructor's argument order wrong, and I'll flip both. The fix belongs in the callers, not in the profile class, because the IPE300 catalogue test already expects the STEP text "150.,300.,7.1,10.7". That is OverallWidth then OverallDepth, and it passes through the same constructor. I'll add a comment there so the next reader knows which number is which.

To pin the fallback, I'll have the equal-flange case assert the STEP fragment "IFCISHAPEPROFILEDEF(.AREA.,'A',$,150.,300.,7.,10.," and the area 2·150·10 + 280·7. The first catches the argument order. The second catches any change in the outline curves. Together they also show the fallback gives the same depth as the asymmetric case above it.

The second problem is units. The plug-in's scale factors follow the last units change the session has seen, and a fresh document doesn't trigger one. So the numbers in these tests depend on whatever ran before them. The fixture should set the units itself. Setting millimetres directly may not count as a change if the document is already in millimetres. So the constructor sets ModelUnits=Meters first and then ModelUnits=Millimeters through Typed.Run("Units", …). xUnit builds the class for every test, which makes each test start from the same state.

Once the units are real, a few area checks need a second look. Assert.Equal with precision 0 rounds both values to whole numbers. A difference of a fraction of a square millimetre can then fall either side of a .5 boundary, most likely for circles built from curves. I'll switch the CHS and circle checks to the tolerance overload: 2.0 for the hollow section and 1.0 for the solid disc. That is tight enough to catch a wrong radius or thickness but not rounding noise. The other area checks keep precision 6 where the outline is straight-sided.

The section property test currently checks the area of sec.Face in drawing units. With units fixed, I'd rather pin what actually goes out. The profile is written in metres, so the RHS200 should read 0.2 by 0.1 with a 0.008 wall in its IFCRECTANGLEHOLLOWPROFILEDEF. Then I'll sweep the section goo along Beam() with SweepProfile and check the solid's volume against (200·100 − 184·84)·3000 in millimetres. Beam() is probably a 3000 mm line; that still needs a check when I write it. The volume check tells me the metre-scaled profile comes back to drawing units correctly, which the face area alone never showed.

Other things to check: any other test class that relies on the scale should probably set units the same way. The IfcIShapeProfileDef order in BuildIfcProfile also affects exported files, so existing round-trip tests for I sections may need new expected strings.